At the higher storehouse levels the upgrade price no longer fits in an int, so opening the upgrade panel or pressing Upgrade fails with an overflow instead of showing and charging the price. Players cannot upgrade past that point. The panel should show, check and charge these large prices correctly. The displayed price, the affordability check and the amount paid should all be the same whole number. The code comments should also describe correctly how a fractional price becomes a whole number.

Today `UpgradeStorehousePanel` sends `getUpgradePrice()` through `Convert.ToInt32` in three places. These are the amount passed to `Gra.instancja.Zaplac` in `Upgrade`, the value cast to `ScottGarland.BigInteger` and compared with `coinsAmount` in `checkCoinsAmount`, and the value formatted by `FormatujKwote` for `upgradePrice.text`. Once the price goes past int range, that conversion throws. This breaks the panel when it fills its text and when it checks coins, and it breaks `Upgrade` before `Storehouse.Instance.StartUpgrade()` runs. My fix is to widen all three conversions to `Convert.ToInt64`. I want one conversion shared by the display, the check and the payment, so the player sees, and is checked against, exactly what gets paid. Using a different path for only one of them could let them drift apart. I still need to confirm that `Zaplac` accepts a long without narrowing it again.

The existing comment in `checkCoinsAmount` says the price is truncated toward zero, so 150.7 would become 150. That is wrong: `Convert` rounds to the nearest whole number, so 150.7 becomes 151. I'll correct that comment and the overflow note in `Upgrade`. `Convert` also rounds a midpoint like x.5 to the even neighbour, which tests should account for. A price beyond long range would still throw. Tests should cover a price above int.MaxValue: no exception, the button enabled exactly when coins are at least the rounded price, and the formatted text matching the amount passed to `Zaplac`.